When the machine's regional settings use a dot as the decimal separator, the numeric range check gives wrong results. After dots become commas, values and bounds are read as thousands-grouped numbers. Validation should accept or reject a value the same way on every machine, whatever its culture.

Right now, when `UTILITY.IsNumeric(valore)` holds, the method swaps dots for commas and calls `double.Parse(valore)` with no culture. It does the same with `valmin` and `valmax`, which come from splitting `limiti` on '%'. The existing comment admits this assumes a comma-decimal culture. On an en-US style machine, "10,5" likely parses as 105, because the comma is taken as a group separator. The comparison `valDay >= min && valDay <= max` then passes or fails for the wrong reason. The fix is to pass a fixed comma-decimal culture, it-IT, to all three parses.

I am keeping the dot-to-comma normalisation instead of switching to InvariantCulture. That way input written with either separator still works, and the existing rounding comment about 10.0004 and 10.0006 stays true. One edge case is a value with both dots and commas, which still reads ambiguously. I should check the other places in the project that call `double.Parse` the same way. A test should run under both en-US and it-IT and confirm that "10.5" with bounds [10%11] gives the same result (0 in range, -1 otherwise).